The main form's code no longer builds or behaves as one piece. Its partial class files refer to the serial port, the port-scanning timer, the temperature-rule timer and the connect/disconnect routine under several different names, and none of these names match one another or the single declared serial port field. Startup, form closing and incoming serial data are also not wired to their handlers. I want the form to compile against one consistent set of member names, so that finding the roaster, stopping rule control on disconnect and shutting down cleanly all work again.

In this file the comm-port helpers `CloseSP` and `CSP` call `ZylSerialPort1`. The port-scanning code starts and stops `Timer1`, and the disconnect path turns off `tmrCheckRules` before calling `ConnectPort(False, , , True)`. The other partial files disagree with all of this. The field is declared as `SP` of type `ZylSoft.Serial.SerialPort`. The receive handler toggles `tmrRuleTemp`. The connect logic is called as `Device_Connect`, `BTDoDeviceFound`, `SetConnectionStatus`, `ConnectedToMachine` or `disableAllButtons`, depending on the file. The class cannot compile while one member goes by so many names.

I am choosing one name per concept and using it everywhere. The serial port becomes `SerialPort1`, and I rename its declaration to match. The routine that updates connection state becomes `ConnectPort`, which this file already calls and which the `(connected, a, b, cancel, homebrew)` call sites fit. The rule-temperature timer becomes `tmrTempControl`. The port-search timer becomes `tmrFindPort`, because in this file it only drives the port scan and `Timer1` says nothing about that. I could keep `ZylSerialPort1` or `SP` for the port instead. But the declaration has to change anyway, and `SerialPort1` is a neutral name. I probably need to confirm that `tmrTempControl` and `tmrFindPort` exist in the designer with those names and that their Tick handlers point at them. Otherwise the fix only moves the break somewhere else.

Because the field is `WithEvents`, I also need to attach `Handles SerialPort1.Received` to `Device_Received`, `Handles MyBase.Load` to `loadSettingsForm` and `Handles Me.FormClosing` to `frmMain_FormClosing`. Without those clauses, settings never load, the port is never configured, and received frames are never parsed. That part lives in the other files, but it is what makes the renames here actually do anything.

Some details need care. `ConnectPort(False, , , True)` depends on optional parameters, so the unified routine must keep that signature. Several callers run under `On Error Resume Next`, which skips a statement that fails at run time, but a wrong member name still stops the build, so a clean build does show that no old names are left. The cancel path and the "no roaster found" path both stop the scan timer and close the port. They must use the same timer as the path that enables it, or the scan will keep going after a cancel.

For testing, the project has to build with no unresolved members. With a roaster attached, connecting should scan the ports, send `VER` on each port that opens, and stop the find-port timer once a device answers. With none attached, the scan should end with "Could not find a roaster" and the port closed. Disconnecting should hide `lblStopRules` and leave temperature control disabled. Closing the form should not throw.